The logging toggle on Logger is spelled WirteLog, and the same misspelling shows up in its doc comment. It ought to read WriteLog so callers, the UI checkbox handler and the tests use a name that says what it does and can be found by search.

Logger keeps a public static flag, WirteLog, which each of its three logging methods checks. When a message is not an error and the flag is false, isLog is set to false and nothing gets written. Error messages are written either way. The behaviour is fine. Only the name is wrong, along with the summary comment that repeats it. I'm renaming the field to WriteLog and fixing the comment. I'm not adding an alias or an obsolete forwarding property, because every caller lives in this solution and a clean break keeps things simpler.

The field is public, so each reference has to move with it. That means the form's chkWriteLog_CheckedChanged handler and the logger test, which sets the flag and clears it again in its finally block. The form also calls into the communication layer, which has similar misspellings (FrimwareUpgradeProgress, UpgardeFirmware, CancellOperation). I'm fixing those in the same pass, and their declarations probably need to be renamed to match. The existing test already pins down the behaviour that matters: lines are written while the flag is on, suppressed while it is off, and error lines always come through.